The long-running button handlers (cache cleanup, full check-up, online driver search and install, Defender status and actions, game boost launch) are spread across several page files with inconsistent naming, which makes them hard to find and maintain. They should be gathered and named consistently, with driver installation exposed as InstallSelectedDriversAsync. Cleanup also needs a stricter guarantee: every file must pass the safety rules again at the moment it is deleted, not only after the scan. A locked, vanished or refused file should be skipped quietly without stopping the run.

Today the parameterless CleanCaches runs the whole staged flow in this file. It reads the check boxes, shows a first warning, scans on a worker thread, filters the results through IsSafeCleanupTarget, and asks for a size confirmation. Only then does it open the CleanupActivityWindow and hand the list to the overload that takes the files, the category count, the stopwatch, the window, the progress reporter and the cancellation token. The safety filter runs once, right after the scan. After that the user can sit on the size confirmation dialog for as long as they like before anything is deleted, so the check and the deletion can be far apart in time.

I want the last word to belong to a small per-file gate that runs just before deletion. It returns false straight away when IsSafeCleanupTarget no longer accepts the file. Otherwise it calls File.Delete and reports success only when File.Exists is false afterwards. Any exception is caught and turned into false. That matches the promise in the preview text, "Les fichiers verrouillés par une application seront simplement ignorés": a sharing violation or an access error becomes a skipped file, not an aborted run. I prefer a bool-returning helper over exceptions flowing up to the worker, because the worker only needs to count deleted files and move on.

There is one edge case to check. File.Delete does not throw for a missing path, so a file that vanished would look "deleted" if it reached that call. The helper's contract says vanished files give false. That relies on IsSafeCleanupTarget rejecting a file that is no longer there, probably through its age check. I still need to confirm that the re-validation actually touches the file's metadata.

The other part is structural. CleanCaches and RunFullCheckup leave this file. In the neighbouring page files, SearchOnlineDrivers, RefreshDefenderStatus, RunDefenderAction and LaunchGameInBoostMode go the same way, each moving into a common place with consistent naming. The driver install button's handler now awaits InstallSelectedDriversAsync. The Defender page still calls RunDefenderAction from its update and scan handlers, so that method must remain reachable from wherever it ends up. The same goes for the performance page and the game-launch wiring. I have to walk every Click delegate that referenced a moved or renamed method and make sure it compiles against the new location and name. The behaviour inside these methods should not drift during the move: the busy flag shared between Defender and performance, the 3000 ms throttle on game launch, the finally blocks that re-enable buttons, and the 18-file preview cap.

I considered leaving the orchestrators where they are and adding only the deletion gate. That would keep the naming inconsistent, and the cleanup workflow split between files, which is exactly what makes this code hard to follow. Moving them together with the rename keeps each call site change to a single line.

Tests should cover the gate directly. It should return false and leave the file on disk for a path outside its category root or with a protected extension. It should return false for a file held open without sharing, and the test should confirm nothing is thrown. For a qualifying old cache file it should return true and the file should be gone. For a null item it should return false. A further check should confirm that each button is still wired after the move: clicking install reaches InstallSelectedDriversAsync, and the Defender actions still respect the busy flag.